The scripted street playthrough does not play the way a player does. It moves the goat toward the coin by setting its velocity directly, so the player's joystick controls are never used. It also never attacks anyone. The playthrough should steer the goat with the joystick, collect the coin, then run to the hippy and headbutt it until it falls. It should finish by printing the hippy and people counts.

Today PlayStreet points the goat's Rigidbody velocity at the coin every frame and zeroes it at the end. Control now has a FixedUpdate that rebuilds the velocity from the "Horizontal" and "Vertical" joystick axes on every physics step. So a velocity written from outside probably gets overwritten, and the goat may not reach the coin. Even if it did, the playthrough would skip the controls players actually use. I want a steering helper in this file that turns the goat toward a point and pushes forward on the joystick until it is within a given distance. It should report whether the goat has arrived. When the coin is collected, I steer to the goat's own position so it stops.

For the attack, Control.HeadButt only hits a live ManAI in a sphere just in front of the goat. So the goat has to be facing the hippy and close, and I use a stop distance of 1.5. I press the HeadButt button through its onClick only when the helper reports arrival, and only every 25 frames, so that hits are spaced out. Both loops have frame caps, 300 and 600, so a missed target cannot hang the run. The hippy loop ends once hippy.isOn goes false. Printing CurrentHippy and CurrentMan shows that the kill was counted.